Effect start and stop times in the demo script are read with the machine's current culture. On a system whose decimal separator is a comma, a value such as "2.5" gets misread or fails to parse. Timing should come out the same no matter what locale the demo runs under.

The script loader reads each effect's name, then its "start" and "stop" attributes. It hands the attribute text to System.Convert.ToDouble with no format provider and turns the result into a TimeSpan with FromSeconds. Without a provider, Convert.ToDouble uses the current culture. In a decimal-comma locale, a dotted fraction is either rejected or misread. Integer values still parse correctly, which is probably why this has gone unnoticed. The data files use a dot, so the fix is to pass CultureInfo.InvariantCulture explicitly. I don't want to change the process culture globally, because that would also affect other code, such as display formatting.

The same current-culture parsing exists in the synchronizer's key times and in the mesh loader's matrix, quaternion and position reads, so those get the same treatment. Tests should load scripts with fractional start and stop times while a comma-decimal culture is active, and check that the parsed values match their dotted meaning.